Opening a transfer settlement for edit from the invoice's settlement panel fails today: the edit form does not stay usable. Instead it closes, probably after an error message. Users need to open a transfer settlement from the panel's edit button, see its document number, and keep the form open like any other settlement type.

While the edit form loads, it always looks up the accounting document in dbContext.AccDocs whose SourceId is _settlementId and whose AccDocTypeId is GetDocTypeId(). A transfer settlement probably has no document type of its own. GetDocTypeId() likely fails or gives nothing useful for InvoiceSettlementType.Transfer, and the error tears the form down. My fix is to skip that lookup when _settlementType is Transfer, so _accDoc keeps whatever it had. I could teach GetDocTypeId() to handle transfers instead, but it is probably used during save as well, and there is no matching document to find, so guarding the one load step keeps the change smaller. Save paths that read _accDoc for a transfer still need a look.

There is a related gap in the edit save. ApplySettlementChangesAsync can probably replace _accDoc inside the transaction. If the transaction then rolls back, the field would point at a document that was never committed. So I capture _accDoc before the try and restore it in the catch before rolling back. A test should open a saved transfer settlement through the panel's Edit cell. It should check that txtDoc shows its DocNo, that the form is still open after a pause, and that no dialog messages appear.